When a command is refused at its option check (for example, a required --name is missing), the error answer ignores the --format the user passed and falls back to the default, such as the one set in TIA_FORMAT. Refusals should come back in the format the caller asked for, so scripts that pin --format v1 can rely on the answer's shape even on failure.

Right now the run path assigns options from the return value of Prepare, and Prepare both parses the arguments and runs the checks: options.Check against the usage line, the Openness refusal, and StudyGateCheck. If any of those throws, Prepare never returns, so the caller's options is still null when the error is handled. The error path then probably cannot see the requested format and uses the default. That is why a run with TIA_FORMAT=v2 and an explicit --format v1 comes back shaped as v2 when --name is missing. The parse succeeded; its result just never reached the caller.

The fix is to parse first in the caller, assign options, and then call Prepare on that instance. Prepare becomes void and only sets Args, checks, gates and sets Ops.NoBackup. I keep the parse out of the try-able check rather than catching inside Prepare and re-attaching options, which would be clumsier. The batch step loop calls Prepare too, so it moves to the same parse-then-prepare order to match the new signature. An unknown verb still fails before any parse, and a failure inside Options.Parse itself would still leave options unset. The test sets TIA_FORMAT to v2, runs add-device-group with --format v1 and no --name, and checks that the answer has no "verb" field. It clears the variable in a finally block.